Each UI test in the armory suite builds its component under test by hand. It creates every label, button, sprite and child object one at a time and wires them to the component's serialized fields. The member collection cell fixture alone runs to about thirty lines of this. Any new field on a component means editing every fixture that builds it, and a forgotten field turns into a null reference somewhere far from the cause. Fixtures should be short and declare only what is specific to the test. Reference wiring that a prefab would normally do should happen in one shared place.

Today CollectionCell calls ArmoryWorld.Part for each piece. It makes the MemberCollectionCell, then a MemberCollectionInfo under it, then each UILabel, UIButton, UISprite and GameObject for the info's fields. It then builds a MemberCollectionMemberInfoCell with its MemberCard and the card's portrait, grade, level and three bingo sprites. Finally it sets memberCell as info.memberGrid.cellPrefab and assigns cell.memberCollectionInfo. None of this is about member collections. It only mimics what a prefab's serialized references give for free, and the same pattern repeats in the talent grid, car skin, costume and theme fixtures.

I want a shared helper that builds a component and fills its reference fields by reflection, recursing into nested components. With that in place, Prefab.Make<MemberCollectionCell>() gives me the cell with memberCollectionInfo already filled, and the fixture just reads it back. The one thing reflection can't infer is the grid's cell prefab and the back-reference it holds. Prefab.Cells on info.memberGrid will take a configure callback, and I'll use it to set memberCollectionInfo on the template cell. Deep-filling every field might reach that back-reference on its own, but through a freshly made info, not this one, so I set it explicitly. Similar helpers cover the other fixtures. Choices fills an ObjectSelector with a fixed count. Make takes a parent and an active flag for cases like the car skin's separate grid. A dedicated helper per component would be shorter to write but would rebuild the same duplication, so I'd rather have one general builder.

Edge cases include cycles in the reference graph, fields that must stay null, and GameObject-typed fields that need a carrier object. I also need to check that MemberCard's fields still get populated through the cell prefab. The other fixtures move to the same helpers in this change, and their popup assertions move to world.Popups. The existing tests should pass unchanged. A small test of the builder itself should pin down that nested fields come back non-null.